The address form's validated entries (postcode, name/number, street, city) and the county picker are built with constructor argument names that no longer match the shared validation entry types. Elsewhere in the app the same types are built with different names again (one screen still says `isEnabled` where "required" is meant), and the string arguments, which describe images, are labelled as text. The address screen should build these inputs with the current, consistent argument names so the project compiles. The fields must behave exactly as they do today: required, auto-validating, same validators and same county list.

Right now this view model builds each `StringEntryValidation` with named arguments `required`, `entryValue`, `requiredText`, `invalidText`, `successText` and `autoValidate`. All four strings are `string.Empty` and the flags are `true`. The `PickerStringKeyValuePairValidation` for counties takes the same shape, except that its second argument is named `itemsSource` and gets `null`. The real list is set afterwards in the object initializer through `ItemsSource = countiesList`, with the "selectPrompt" entry inserted at index 0.

The validation entry constructors are being given one agreed set of parameter names: `isRequired`, `entryValue`, `passedImage`, `failedImage`, `emptyImage` and `errorAfterValue`. The other view model that still passes `isEnabled` shows the old names had already drifted apart. Those three string slots seem to carry image references, not messages. Because every call here uses named arguments, the calls stop compiling once the parameters are renamed, so each one has to be updated to the new names. That includes the picker, whose second parameter is now `entryValue` rather than `itemsSource`.

I could dodge the naming question by passing everything by position, as the other view model does after its first argument. I'm keeping named arguments instead. There are three adjacent string parameters of the same type, and positional calls would let a future reordering slip through without any error. Named calls will break loudly if the signature shifts again, and that is the behaviour I want. I'm also not touching the object initializers. `ValidationMethod` still points at `postcodeValidatorService.ValidatePostCode`, `FormValidationHelper.ValidateAddressItemWithNumbers`, the non-whitespace lambda and `FormValidationHelper.ValidateAddressItem`, and `ValidationUpdate` is still wired to `this.ValidationUpdate`.

The mapping of old names to new is not one-to-one in meaning. `requiredText`, `invalidText` and `successText` don't line up neatly with `passedImage`, `failedImage` and `emptyImage`. Here it doesn't matter because every value is `string.Empty`. But I shouldn't assume any call site that passes real strings keeps its meaning just by renaming. I also read `autoValidate: true` as now being `errorAfterValue: true`. That is probably the same switch under a clearer name, but its runtime effect is worth checking in the base validation class. The picker's `entryValue: null` needs the same check, to confirm a null initial value is still accepted before `ItemsSource` is assigned.

Other creators of these types, such as the view model using `NameEntry` and `NumberEntry` and probably more screens, need the same update, or the build fails. For tests, the main guard is that the solution compiles. Beyond that, a view model test should pin down that each address entry is required, starts empty, validates with its assigned method, and triggers `ValidationUpdate`. It should also check that the county picker's items start with the prompt entry.